The pet-service tests cover the Monster Lab and the Sacrifice Altar only when they are full and hand out a pet. Nothing checks the other case: a player presses "get pet" on the lab, or "open" on the altar, before the meter is full. We need coverage that both services refuse there. The server should answer with a tooltip, and no pet update should reach the client. Without this, a change that wrongly grants pets early would go unnoticed. The altar flow should also wait until its panel is actually on screen before clicking.

The existing tests drive the client through `play` with scripted clicks and waits and then check the recorded trace. The full-altar test opens the panel from `Btn_MonsterSacrifice` and then waits for `game 13800000001-1 -> LSSPROTO_PET_SACRIFICE`, a message arrow, before clicking a pet head. That ties the next step to a protocol message rather than to the UI being ready. I'd rather wait for something the panel draws, and `UIRoot/MonsterSacrificePanel/Currency/Txt_Gold` is a field it shows once open. I'll switch that test to a `screen>` wait on it. The new test reuses the same wait, so both altar flows sync on the same visible state.

For the new test I want one scenario per service, chained in one trace. First, open the lab via `Btn_MonsterBreed` and wait for `InstitutePanel/Txt_Title` to read 魔物研究所. Then click `Btn_GetPet` and wait for an incoming `LSSPROTO_TOOLTIP_FUNC`, which is presumably the refusal. Then close the panel with `close`. The altar half does the same: open it, wait on the gold text, click `Btn_Open`, close. The first argument to `play` appears to be the line the run ends on, so I'll give it the tooltip message in both calls and append the second trace to the first.

For assertions I use `TestHost.InOrder` with the direction markers alone, so it doesn't hinge on the account prefix. I expect two outgoing `LSSPROTO_MONSTER_BREED_FUNC` calls followed by an incoming tooltip, then two outgoing `LSSPROTO_PET_SACRIFICE` calls followed by another tooltip. My reading is that one of each pair is the panel opening and the other is the request. That is an inference and still needs checking against the client's send pattern. If opening sends nothing, the order check will fail, and that is the place to fix it.

The key negative check is that `game 13800000001-1 -> LSSPROTO_UPDATE_PET_FUNC` never shows up, since the full-lab test already treats that message as the sign a pet was given. One edge case: this test assumes the fixture's lab and altar start out not full. The happy-path tests share the same `TestHost.Game` fixture, so test order or leftover state could matter. Closing both panels at the end keeps the UI from bleeding into later tests.